On the entry edit form, reading the selected grid row goes wrong when the quantity, amount or price cell is empty or is not stored as a decimal. Every field after that cell, such as line type and reference, is silently left blank. Empty numeric cells should count as 0, and the rest of the row should still be read correctly.

Right now the row read fills lineKey, status and the other string fields with ToString, and fills quantity, amount and price with direct unboxing casts to decimal. Those casts throw when a cell holds null, DBNull or a boxed number of another type. The empty catch swallows the exception, so everything after the failing cast keeps its default. An empty quantity cell therefore also loses lineType, reference, amount and price, and the later checks (starting with the code.Equals(string.Empty) test) run on half-filled data. The cause is the cast itself, not the catch.

I'll replace each cast with ValueConverter.ToDecimal, the same conversion the other grid forms are moving to for this exact pattern, so the behaviour is the same everywhere. Reordering the reads or wrapping each one in its own try would only hide the problem. The string reads and the catch stay as they are. A test should load a row whose quantity cell is empty and check that quantity comes back 0 while lineType, reference, amount and price are still read. It should also check that real decimal values come through unchanged. Other boxed numeric types probably convert too, which is worth pinning down.